The wrapper code for ICreateRendImgSeqCallback, like many sibling wrappers, is full of casts that do nothing: null checks that cast to object first, explicit casts to IImplementable just to read Implementation, and a property that returns this cast to object. They make the code harder to read and review. The wrappers should read cleanly, with no redundant casts, and behave exactly as they do now.

Right now __ConvertToUnmanaged and Equals(ICreateRendImgSeqCallback) test for null with (object)x == null, then cast the argument to IImplementable before reading Implementation. The Implementation getter returns (object)this. Equals compares this wrapper's NativePointer with that of the other's Implementation, read through as INativeObject. Although the wrappers in other places also cast to IImplementable before reading Implementation, ICreateRendImgSeqCallback probably exposes Implementation itself, so the IImplementable cast adds nothing. The argument's static type is an interface, so a plain == null is probably already a reference comparison and behaves the same as the object cast. I still want to confirm that no operator overload could apply here. Returning this needs no cast if the property's declared type is object.

I'm removing only the casts, not restructuring anything. The null guards, the cast to IUnmanagedContainerCreateRendImgSeqCallback, and the native-pointer comparison all stay as they are. The same cleanup goes into the sibling wrappers, including a stray (bool) cast on an equality result that is already bool. In one wrapper I keep the IImplementable cast and only drop the outer (object). Tests should pin down that a null argument still gives null or false, that two wrappers over one native pointer compare equal, and that conversion still returns the same unmanaged pointer.